The HTML document generator returns incomplete output: the closing html tag is missing, and text the writer has not yet flushed may be cut off the end. The returned string should be the full, well-formed document, so viewers and exports get valid HTML.

Today the method stacks three usings: the MemoryStream, the Business.HtmlWriter, and the scope from writer.PushTag("html"). The body calls GenerateHead and GenerateBody and then returns System.Text.Encoding.UTF8.GetString(ms.ToArray()) while all of those are still open. The return value is computed before any dispose runs. Closing the tag scope is probably what writes the closing html tag, and disposing the writer is probably what flushes its buffer into ms. So the string is read from a stream that does not yet hold the end of the document.

The fix is to give the writer and the tag scope their own nested blocks that end before the read. The tag then closes first, the writer disposes and flushes, and only then is ms turned into a string. The MemoryStream stays as the outer using so that it outlives the writer and the tag scope. I keep the two-space indent and the UTF-8 decoding as they are. I still need to check whether HtmlWriter closes the underlying stream when it is disposed. If it does, ToArray still works on a closed MemoryStream, so this order holds either way.

A test should generate a document and assert that it ends with the closing html tag after any trailing whitespace. It should also assert that content written last in the body appears in full.